Many protobuf message classes in the msg namespace expose fields through setter-only properties: is_freeze, freeze_time, recruit_issue_time, have_insert_db_player_clan, clan_rank_trend, update_name_num, last_transfer_admin_time, team_id, is_win, clan_id, id, week_day, start_time, end_time, the ClanInviteInfo ids and create_time, effected_player_id, and others. Code can set and send these values. A received, deserialized message holds them only in private fields that nothing outside can reach. Client code needs to read these values from decoded messages (freeze state, time windows, echoed ids, results), so each of these properties should also be readable.

Today these properties have only a `set` accessor writing to a private backing field such as `_is_freeze` or `_freeze_time`. Each carries a `ProtoMember` attribute and, in most cases, a `DefaultValue` attribute. The existing comments spell out the consequences. Deserialization can fill the fields through the setter, and values are written to the wire, but no caller can read them back. That is why a received `ClanInviteInfo` exposes none of `invite_id`, `invite_uin`, `manager_uin` or `create_time`. It is also why only the player name, and not `effected_player_id`, can be read from a decoded log entry while `operate_player_id` is readable.

The cause is that the accessor pair is incomplete. The fix is to give each of these properties a plain `get` returning its backing field, matching the shape the neighbouring readable properties in the same classes already use. I considered alternatives the code hints at. Making the private fields public or internal would break the property-based pattern these classes follow everywhere else. Adding separate accessor methods would do the same and duplicate names. A trivial getter keeps the public surface consistent and does not touch the `ProtoMember` tags, names or data formats, so the wire format stays the same.

There is an edge case. For fields with `DefaultValue` attributes, protobuf-net may check the property value against the default when deciding whether to write it. With a getter present, the library can read through the property instead of relying on whatever it does for write-only members. The values returned are the same backing fields that were being written, so behaviour should not shift. Still, I want to confirm that encoded output for messages with default-valued fields stays the same. Fields initialised with `= default(uint)`, such as `_create_time`, or `= null` need no change; the getter simply returns whatever is stored.

The same problem exists across several sibling message files in the msg namespace. Those include a result/start_time/end_time response, a scene message with `scene_map_id`, team messages with `team_zone_id` and `team_id`, a task/team file with `teamsvr_id`, `clan_id`, `draw_index` and `miss_times`, several small `clan_id` messages, and one with `absolute_value`. I'll add getters there in the same style each file already uses: single-line `get { return _field; }` blocks in some, expanded `this._field` blocks in others. The comments that describe these properties as write-only become false, so I remove them. Where a summary also says something still true, such as `team_zone_id` being written under tag 7 when it is nonzero, I keep that part and drop only the write-only wording.

I also need to look for other code in the project that worked around the missing getters. That could mean reflection on private fields or keeping a duplicate copy of a value before sending. Any such code can probably now use the property directly. I'll also check whether any class has a member already named like a getter that might collide, though I expect none.

A test should pin down round-tripping. It should build each affected message with non-default values, serialize it with protobuf-net, deserialize it, and assert that every newly readable property returns the original value. Examples are `is_freeze`, `freeze_time`, the four `ClanInviteInfo` fields, `effected_player_id` and `team_id`. A second check should compare the serialized bytes against bytes produced from the same input before the change. That confirms the wire format is unchanged, including for fields left at their defaults.